The trade "send goods" module doesn't work with the current screens. The order details dialog passes a typed send-goods request object, and the send dialog passes TradeId, TransferId (the waybill) and Transfer (the carrier). The module only reads lowercase protocol parameters, so neither screen's input reaches the request. It also never sends the logged-in user's id and token, so calls run without a session. On failure it reports ERROR_STATUS with empty outputs, and on success there is no state or message for the dialogs to show. Sending goods should work from both dialogs and report success or the error text.

Right now the module builds a TradesendRequest and calls AutoApply on command.CurrentParameters, and that is all it feeds the request. The screens don't use the lowercase protocol names. The details dialog puts a SendGoodsRequest under "requestItem", and the send dialog uses TradeId, TransferId and Transfer. UserId and Token are never copied from CurrentContext, so the request goes out without the session, which is probably why sending fails. On error the outputs dictionary stays empty. On success it is just response.Fields.

I'll translate the input before AutoApply and leave the request class alone. If "requestItem" casts to SendGoodsRequest, I write its OrderId, PostId and CompanyCode into "orderid", "outsid" and "companycode". Otherwise, if "TradeId" is present, I copy TradeId, TransferId and Transfer into the same three keys, using GetValueOrDefault for the two optional ones. If neither is present, the parameters pass through unchanged, so existing callers that already use the protocol names keep working. After AutoApply I set UserId and Token from CurrentContext, so a stray parameter can't override the session. The get, refund and new refund-info modules are being changed the same way, and they all share one error helper, TradeContractJoin.AddError. Using it here keeps the error output the same shape everywhere. For this module I pass "message" and "MessageText", which are presumably the keys these dialogs read. On success I add "state" = "ok" and "message" with the status description to response.Fields.

One edge case is that Add throws if the response fields already contain "state" or "message". That needs a check against the send response's fields. Tests should cover both input shapes mapping to the same three keys, that the session user and token are always applied, that errors carry the description and code, and that success outputs include state "ok".